When a text record is loaded a second time with a narrower date window, the earlier, wider series should be replaced. The stored flow and stage in both the output DSS file and the Arrays DSS file should then hold only the new window, with missing values around it. Stale values from the first load must not linger. This holds even when the loader is handed a catalogue of Arrays.dss built beforehand. Separately, a flow above the top of a rating curve should give a missing stage, not an invented one. Flows between interior curve points must still interpolate on the right segment.

Two behaviours need pinning down, and the test class is where I can state both exactly. The first is the rating-curve lookup used when a DSS flow record has a FLOW-STAGE rating curve beside it. The current test writes a three-point curve (flow 0, 500, 1000 against stage 2, 7, 9). With that curve every sampled flow (114, 479, 844) falls inside the curve, and the only interior boundary is at 500. So the test never shows what happens above the curve's top. It also shows that a flow is matched to a segment beyond the first when several segments exist.

I will make the curve four points: flow 0, 200, 600, 800 against stage 2, 4, 8, 9. Then 114 lands in the first segment and gives 2 + 114/100 = 3.14. The flow 479 lands in the second segment, where the slope is (8 − 4)/(600 − 200) = 0.01, giving 4 + 279/100 = 6.79. The flow 844 is above 800. The rule I want is that a flow outside the curve yields the missing value −901, not an extrapolated stage. Extrapolating off the end of a measured rating would make up a stage the gauge data does not support, and a missing value is honest and is already how gaps are written elsewhere in these tests. The lookup code probably needs a bounds check before interpolating. I still need to look at how it picks a segment today, because with the old two-segment curve a lookup that extrapolated would not have been caught. The test keeps the check that only the flow record is written to the output catalogue.

The second behaviour is reloading a text record. A first Populate with starting 10/01/2000 and ending 09/30/2003 writes flow and stage under the FLOWS.TXT pathnames with the TEXT INPUT F part, both to out.dss and to Arrays/Arrays.dss. If the same record is then loaded with a narrower window, 10/01/2001 to 09/30/2002, the stored series should be exactly the new window. Today the second write probably lands on top of the old data. DSS time-series writes usually merge by time, so values from the first load outside the new window would survive. Someone reading the record afterwards would see a splice of two loads.

What makes this case distinct is the catalogue. The loader can be given a clsDom2Dss whose catalogue of Arrays.dss was filled before the second load, through FillDSSCatRS on an open HecDssFile. That catalogue lists the pathnames from the first load. So I must make sure the code uses it to find and clear the existing series rather than skipping or merging. The delete or replace has to reach both files, not just the one the catalogue describes. Where the clearing happens, and whether the catalogue must be refreshed after it, still needs a look in the loader.

The test reads each of the two files over a range one day wider than the new window on each side: 367 daily values starting 09/30/2001. It compares them with Framed over 10/1/2001 to 9/30/2002, for both the Flow and Stage generators. That pins down three things. The boundary days just outside the window are missing rather than left over from the first load. The values inside match the new load. Both pathnames are handled, in both files. A read that starts at the window itself would miss leftover data, which is why the frame is one day wider on each side.

Edge cases worth keeping in mind are a flow exactly at the top of the curve, which should still interpolate to 9, not become missing, and a reload whose window lies wholly outside the first one. Neither is in these tests. The 844-above-800 case and the nested-window reload are the ones I am fixing.